In the pairs dialog (DialogoParejas), the button that clears a search filter and puts the grid back in IDparejas order fails under Mono when no season is loaded. With an empty list the binding source cannot be sorted, and Mono throws. The button should just work, leaving the empty grid as it is.

The ToolStripButton6 handler does four things. It removes the filter from ParejasBindingSource, calls RemoveSort, and then sets Sort to "IDparejas ASC" before resetting the column DisplayIndex values. When no season is selected, the list behind the binding source probably cannot be sorted. Mono throws on RemoveSort or on assigning Sort instead of ignoring them. The clean way to avoid this is to ask the binding source first: I guard both calls with SupportsSorting. I prefer that to wrapping the calls in error handling, because it states the actual condition.

RemoveFilter stays unguarded, and so does the column reset, so that part of the behaviour does not change. With a real season loaded, SupportsSorting should be true and the order comes back as before. A test should open the dialog with no season and click the button without an exception. It should also check that, with data loaded, the grid is back in IDparejas ascending order after a filter.